In the touch catch game, tapping a character that pops up does not reliably show up in the score: the on-screen "Points" counter and the end-of-game summary ("Vous avez fait : … points") should reflect each catch. The "Temps restant" countdown should also pause while the postcard marker is lost and carry on once it is tracked again. Extend the game's scene test so scoring, the end summary and the countdown pause are covered. Right now it only checks that a character appears and disappears.

The current test puts one hidden character in `game.listObjects_inHouse`, shows the postcard, checks "Temps restant : 60" and that the character's "Cube" is registered with the camera's touch handler. Then it steps frames until the character has switched on and back off. It never taps, so nothing checks that a catch scores. That matters because `onTouchAction_character.actionToRun` only bumps `randomCharacter.points`, and this game keeps its own counter. I'm also making the countdown in `randomCharacter_v1` start again after it is stopped, so losing the card shouldn't kill the timer for good. The test needs to pin down both.

I'll keep the `TrackableBehaviour` returned by `Card` so I can flip its `CurrentStatus`. I'll also keep the cube, which serves both the registration check and the tap. The test steps frames until the character is active, taps the cube, expects "Points : 1", then steps until the character hides again. Stepping toward a concrete state is clearer than the old on/off bookkeeping, and each loop is still capped at 1000 frames. Next, the card goes NOT_FOUND for 2 seconds, then TRACKED for 3, and I read the remaining time by parsing the "Temps restant : " label after its 16-character prefix. If the timer paused, it has lost only the tracked time plus the frames spent earlier. So I'll accept a range of 56 to 58 rather than an exact value, because frame timing isn't exact. Finally, after running out the clock, "Vous avez fait :\n1 points" must appear along with the existing end-screen checks.